The FlexCube configuration code no longer matches the shared type definitions it depends on. The LAN setting refers to its enum through the UserControls.Method namespace instead of the TTEditor namespace, and the connection-type and device-series checks use member names that probably no longer exist. The project needs to build again with the same behaviour: the duplicate-connection error goes on the right field, and only the intended LC series shows its module type.

Right now m_lanConfig and the LANConfig property are typed as UserControls.Method.LANConfigEnum, defaulting to NoLan. The duplicate-connection check puts its error on "Hostname" when ConnectionType is ConnectionTypeEnum.Ethernet and on IPAddress otherwise. ModuleDisplayType is copied from ModuleType only when DeviceSeries is DeviceSeriesEnum.Series1. The shared types are being sorted into their proper namespaces: many TTEditor-level files now import UserControls.Method, and LANConfigEnum is placed at the TTEditor level. So this file has to follow. I keep the fully qualified form and point it at Velvivel.IC.RCNet.TTEditor.LANConfigEnum. Adding another using directive here could make names ambiguous across the two namespaces. The default stays NoLan.

For the enum members, I switch to ConnectionType_Hostname and LC11001200. I need to confirm these are the values that mean the same thing as before. The hostname-identified connection should still send the error to Hostname. DeviceSeries now comes from LCDeviceCapabilityBaseType and is read from the serializer, and LC11001200 should be the only series that shows the module type. If the serialized names of LANConfig or DeviceSeries values changed, stored configurations could load differently, so that needs a look. The comments still mention Ethernet and Series1 and may need rewording. Tests should pin the error field for both a hostname connection and another connection type, and ModuleDisplayType for LC11001200 versus any other series. They should also check that LANConfig defaults to NoLan.